The update check in MailBlocker works, but it is hard to read. It asks the On Hold web service for the latest release, compares that with the running version, and offers a download. Its local names are placeholders such as myApiService, stringArray, myString, myUpdInt, productVN, productIntVn and dia, so a reader has to trace every line to see which value is the server's and which is the installed one. The names should say what they hold. Behaviour must stay exactly the same, because this check is the only way users learn about new versions.

The method builds an OnHoldApiService, calls CheckUpdateVersion(productType) and awaits it with the cancellation token, then turns result.Data into a list. It continues only if the list is non-empty and its first element is not an empty string. The first element is the latest version and the second is the download URL. Both version strings have dots and commas stripped and are converted with Convert.ToInt32. If the server's number is greater than the local productVersion's number, a Yes/No MessageBox asks whether to download, and on Yes the URL goes through Uri.TryCreate. None of that logic is wrong for this task. The issue is that names like myString, myUpdInt and productIntVn hide which side of the comparison each value is on.

I'll keep this to renames inside the method: apiService, latestRelease for the list, latestVersion and currentVersion for the stripped strings, latestVersionNumber and currentVersionNumber for the integers, and answer for the dialog result. I considered a real fix, such as parsing with System.Version instead of removing separators and comparing integers, or checking that the list has two elements before ElementAt(1). Either would change behaviour, including how versions with different segment lengths compare, so those belong in a separate change.

Every use of each renamed local has to change together, including the uses further down, such as any later reference to answer. The stray result.Data.ToString() call stays as it is. No tests are needed beyond confirming the project compiles and that an older installed version still triggers the prompt.